The equipment data class handles only part of what the game needs from it. The forge hard-codes each slot's colour and melt-value price inside the offer code. The bonus a colour step adds is a formula buried in piece creation. The store cannot ask for a random piece priced by its colour. Nothing maps an arbitrary level to the nearest table level, gives a random attribute ratio within a colour's band, or picks the equipment table for a hero's class. I want these as plain configurable data and queries, with current forge and colour-bonus results unchanged.

Right now the constructor fills two tables per colour: EquipColorMeltDic and ColorAttriRatioDic. Every other rule lives as a literal where it is used. When a coloured piece is built, each colour step above the first adds 2f * equip.Level to an attribute picked by rotating through FLAttri by the piece's ID. CreateEquipToMake works out the slot colour as the smaller of Gold and 1 + id, prices the offer at 100 * id, and picks a random EquipPos itself. None of these rules can be read or reused, and there is no way to make a store piece, match levels or choose a per-class table.

I'll move the rules into data the constructor builds. ColorAttriDic is keyed by table level, and for every FLAttri it holds 2f * level, built by walking EquipList. Piece creation then reads the attribute value from that entry, not from the formula. The slots become a small MakeEquipDataInfo list holding id, colour and melt cost, and InitMakeEquipData builds it with the same min(Gold, 1 + id) and 100 * id rules. CreateEquipToMake looks its slot up by id. The numbers stay what they are today, so existing heroes see the same offers and bonuses. Only the source of the numbers moves.

I could keep the literals and just add the new queries, but then the forge and store would each keep their own copy of the pricing and colour rules. Tables let later tuning happen in one place. For the random position I'll add a three-argument CreateEquip overload that picks an EquipPos and forwards to the existing four-argument one. CreateEquipToMake and the store both use it. CreateEquipMatchCurHero forwards to a two-argument CreateEquip, which I expect is an existing overload; I still need to check that.

The store piece uses the hero's current level. Its colour comes from NewEquipChanceDic, with White 0.5, Green 0.25, Blue 0.15, Purple 0.08 and Gold 0.02. I draw a roll and subtract each chance until the roll goes negative. The loop leaves color set to the last pair it visited, so any float leftover falls to the last entry, Gold. The odds also depend on the dictionary walking keys in the order they were inserted. The price is ten times the colour's melt value, and the points come from GetPoint.

GetRandomRatio takes a value between the colour's ratio and the next colour's. Gold has no next colour, so its band collapses to its own ratio. GetClosestLevel scans EquipList and keeps the first closest level it finds. It returns the input unchanged if the list is empty. For classes, I copy EquipList into baseEquipList at construction. GetBaseEquipList returns a fresh copy, the same for every HeroType for now, and SetTableToUseBasedOnCurHero installs that copy as EquipList. The riskiest part is the ColorAttriDic lookup in piece creation: it throws if equip.Level is not a table level. I need to confirm CreateEquip always takes its level from a table entry and not straight from the hero's level. GetClosestLevel is the tool to use if it does not.

Tests should pin down several things. Forge slots 1 to 3 keep their current colours and costs of 100, 200 and 300. A coloured piece gets the same attribute totals as before. Store colours follow the odds over many draws. Gold's random ratio equals its base ratio. GetClosestLevel picks the nearest table level. The list from GetBaseEquipList can be changed without touching the stored base list.